The ribbon object model is hard to read. Almost every computed, get-only property, such as the child lookups, the container accessors and the `IsContainer` / `IsSupport...` flags, takes five or six lines: an `[XmlIgnore]` attribute plus a full getter block. That buries the few properties that actually carry data or need special handling. I want these read-only members written compactly and without attributes that do nothing, the same way across the ribbon, menu, workspace and base object code. Nothing may change in behaviour. The serialized CUI output and the values the tree and workspace UI read must stay exactly as they are.

Right now the ribbon classes (`RibbonRoot`, `RibbonTabSource`, `RibbonPanelSource`, `RibbonRow`, `RibbonRowPanel`, the buttons, lists and combos) declare their derived properties with a block getter. Each one is also marked `[XmlIgnore]`. The getters only forward to something else. They call `Child<T>()`, call `Container("...")`, filter `SubElements` with `OfType<T>()`, call `RibbonRow.RibbonPanelOf(this)`, return another member such as `Id`, or return a constant such as `true`, `false` or `"RibbonControl"`. None of them has a setter. The attribute and the braces make up most of the text.

I want to turn each of these into an expression-bodied member and drop the attribute. I have to use `=>`, not a `{ get; } =` auto-property initializer. An initializer would run once at construction. `Child<RibbonTabSourceCollection>()`, `Container("Items")` and the `OfType` filters depend on children that are attached after the object is built, so caching them then would give stale or null values. With `=>`, every read still evaluates the expression, exactly like the old getter. The `override` members stay `public override`, so the virtual dispatch for `IsContainer`, `IsSupportWSCustom`, `IsSupportCopyCmd`, `IsSupportRenameCmd` and `SubNodeList` does not change.

Dropping `[XmlIgnore]` rests on one assumption: that our writer never emits a property it cannot set back. The base object already has `ChildCount` as a get-only property with no attribute, which suggests this holds. Still, I need to check how the writer treats get-only properties of collection type. `SubElements`, `Children` and `SubNodeList` return `List<...>`, and `RibbonRows` returns an `IEnumerable`. A serializer that fills read-only lists in place would start writing those once the attribute is gone. If it does, those few members keep `[XmlIgnore]`.

Properties with setters keep the attribute, because removing it there would change what gets written. That covers `PropName`, `CmdSmallImage`, `CmdBigImage`, `DialogLauncherExternal`, `Current` and the other text-forwarding properties with `set { Text = value; }`. The conversion applies only to pure read-only forwards.

The same cleanup belongs in the menu, workspace and base object files so the style is uniform. `PopMenuRoot`, `PopMenu`, `WorkspaceConfig`, `Workspace` and the base `Name`, `DatabaseSetContext`, `SubElements` and `Aliass` members follow the same pattern. Some of those files carry unrelated edits, such as the pop menu item becoming a more general macro item class. I keep this refactor mechanical and do not mix reasoning about those edits into it.

A test should pin down the serialized form. Load a representative CUI file with tabs, panels, rows, row panels, split buttons, lists, combos and workspaces. Write it out and check that the output matches, byte for byte, what the current code produces. In particular, none of the derived properties (`Items`, `MenuItems`, `Children`, `RibbonRows`, `DialogBoxLauncher`, `ControlName`) should appear as elements. A round trip should rebuild the same tree. A second check should confirm that the flags the tree view reads still return the same values per type, and that container accessors return fresh results after children are added post-construction, which guards against the initializer mistake.